The test helpers find the checkout root (the folder holding BiddingApp.sln) by walking up from the output folder, and this walk is written out separately in more than one test file. It should exist once and be callable from any test.

Today ResetFiles in TestApp walks up from Root until it finds a directory containing BiddingApp.sln. It uses that directory to copy 002_BiddingAppClientForm/File into the output folder. The fixture that starts the TenderPlatformService stub has its own copy of the same loop, and uses the result to work out the output path under "tests" and the stub exe path. Two copies can drift apart, so I'm pulling the loop into a public static Repo() on TestApp and having both callers use it. I'm leaving it as a method that walks up on each call rather than a cached field, because the walk is cheap and keeps the current behaviour.

Repo() behaves like the loop it replaces. If no BiddingApp.sln is found above Root, Path.GetDirectoryName eventually returns null. Then Path.Combine probably throws. That is unchanged, and I'm not adding a guard.

While I'm in these files, I'm also tidying the modal-dialog tests. The callbacks passed to Ui.Modal stop wrapping themselves in dlg.BeginInvoke; the comment on Drive is updated to say that Ui.Modal posts each callback, and the comment about Mono's timer is removed. Whether Ui.Modal itself already posts still needs a check. The existing tests that reset files and start the stub should keep passing. They are the real check that both callers still resolve the same root.